On the main window, the three gap-width combo boxes let a user type anything, and non-numeric text goes through unchecked into the glazing calculation. Typed widths should be numbers, rejected as soon as they are typed. Picking the custom-width entry, which is text, must still be allowed.

Today cboEpaisseurDeLame00, 01 and 02 on FrmPrincipale have no handler that looks at typed text, so a letter or stray symbol in the gap width is only caught later, if at all. I want a check as each key is released, one handler for all three boxes. Other key handlers reject bad input with MsgBox(TradText007, MsgBoxStyle.OkOnly, TradText008), so this one does the same and then clears the text. Clearing beats keeping the last good value because the user sees at once that the entry was refused.

The handler must let three cases through. Index 12 is the custom-width item and holds text, so it is skipped. An empty box is skipped so that deleting back to nothing does not raise a message. Decimal points count: I swap "." for "," before calling IsNumeric, matching the comma locale, so "12.5" passes. Tests should cover letters being refused and cleared, "12.5" and "12,5" being accepted, an empty box raising nothing, and index 12 being left alone.